The pool overflow modes are confusing to use. `PoolOverType` has `OverRecovery`, `OverCreate` and `AutoCreate`. The names do not say what happens when a pool runs out, and two of them appear to mean the same thing: "let the pool grow". Callers and comments disagree on which one to use. I want the pooling code to have one clear name for each behaviour: `Cycle` reuses an existing instance, and `Overflow` creates more. Every caller, default parameter and explanatory comment should use those names, so the spawn helpers read the way they behave.

Today the pool manager picks behaviour through `PoolOverType`. `SpawnFx`, `Spawn<T>` and `SpawnGameObject` all default to `OverRecovery`. `SpawnSingle` passes `OverRecovery` explicitly, while `SpawnMany` and `SpawnFxs` pass `OverCreate`. The mode also fixes the initial pool size when a pool is first created: 1 if the mode is `OverRecovery`, 32 otherwise. Later calls reuse the cached pool whatever mode they pass, and only `overType` on it is updated. Elsewhere, the hotel UI's star pool sets `AutoCreate` and describes it as letting the pool grow, which is the same idea `OverCreate` expresses here. Having two names for growth, plus an opaque name for recycling, is the real problem.

I'll rename the members to `Cycle` and `Overflow` and fold the growth modes into `Overflow`. Before doing that I still need to check the pool's handling of `overType`, to confirm that `AutoCreate` and `OverCreate` really behave the same. If they don't, the star pool's behaviour would change silently. I could keep the old names as obsolete aliases pointing at the same values. I prefer a straight rename, because the compiler then flags every remaining use and nothing keeps the ambiguous vocabulary alive.

In this file, the size expression keeps comparing against the recycling mode only, so anything else still gets 32 and the sizing logic is unchanged. The defaults move to `Cycle`, and the comments about initial size get reworded to match. Outside this file, I also have to update the gold-burst effect caller that passes the mode explicitly, the star pool setup, and whatever other call sites the build turns up. One edge case worries me. If `overType` or a field of this enum is serialized in Unity assets as an integer, removing or reordering members could shift stored values. That needs a look before I settle the enum's layout.

A test should check three things. `SpawnSingle` on a fresh pool starts at one slot and reuses instances. `SpawnMany` and `SpawnFxs` start at 32 and grow past that. The star pool, initialised with eight, still hands out a ninth star rather than recycling one. It should also confirm that a second call with a different mode reuses the existing pool and only changes `overType`. Finally, it should cover that `SpawnFx` with a missing prefab still returns null, since the gold-burst caller dereferences the result without checking.